The client no longer builds because it still uses old `RatingType` names: `Character`, `Brutal`, `TopBrutal`, `BestGear` and `GLOBAL`. The current type defines `Global`, `BrutalTop` and `BestGears`. The rank row widget and related ranking screens need to compile against these names again. Each ranking should keep exactly the same rewards and layout it shows today.

Today the rank row widget branches on `Parameter.Type` in several places. It sets `isGlobal` to false for `RatingType.Character`. It turns on one reward block for `Character`, another for `Brutal` and a third for `BestGear`, calling `SetActive` only when the state differs. Those members no longer exist on `RatingType`, so the comparisons fail to compile. The fix is a strict one-to-one rename: `Character` and `GLOBAL` become `Global`, `Brutal` and `TopBrutal` both become `BrutalTop`, and `BestGear` becomes `BestGears`. I could add aliases to the enum instead. But the rating data types probably live in a shared data namespace, so I would rather align the callers than reshape that type.

The main risk is mapping a name to the wrong member. `Brutal` and `TopBrutal` are two spellings of the same ranking and must both land on `BrutalTop`. The same build break probably also touches other callers:
- `WindowRankings`: column titles, timers, and the 10-versus-20 row cap.
- `RankWidgetArg`.
- `WMSTopPanel`.
- `WorldMapScreen`, including the tutorial checks.
- `MapCountryTarget`.
- Nearby mismatches, which need a look: `BonusType` (`AttackStrength`/`SuperKickRegeneration` become `Damage`/`Spell`), `CharacterType.Undefined`, and the `Level.Number` cast.

A check should confirm three things:
- The build succeeds.
- Each ranking type activates only its own reward block.
- Global rankings still cap at 10 rows.